The game has no working path from an event ID to what the player actually sees. Nothing counts how often an event has fired, and nothing runs an event's script: its talk, event and system windows, its news items, and its rewards of furniture, guests, dishes, recipes and money. Nothing fires events scheduled some weeks ahead, and the short status pop-ups ("X learned skill Y", "maintenance paid") are never queued, timed or drawn. Story progression, rewards and player feedback all depend on this. The game screen needs these pieces to run and display them.

This class already holds the event table (eventData_ with a script per event), an event counter array eventNum_, delayEvents_, popupMessages_ and the message tables eventMsgs_. SubForm already knows how to build talk, event and system-dialog windows and typed reward windows. What is missing is the glue that reads a script, applies its effects and stacks the windows. There is also nothing to draw the pop-up line the game screen probably wants under its top bar.

I'll keep the script format minimal: commands separated by ";", each command a name plus numeric words separated by spaces, with "$n" standing for values[n]. I'll write the format down in a comment block because events.txt, the guest tables, the food-search tables and the management-plan tables all use it. The display commands (talk, event, sys, news) are skipped when disp is false, so a caller that shows its own conversation can still apply the rewards. Reward commands change state first and then create a window. A table raises haveNum_ and moves the set out of state 0. A guest moves from state 0 to 1. A recipe moves from STATE_UNFINDED to STATE_FINDED. A menu goes through data.Menu.FindMenu, and store and money become typed SubForms carrying n. News goes straight to ShowNews and does not add to the window list.

The one subtle point is order. Push puts windows on a stack, so the last one pushed shows first. To make windows appear in command order, I'll collect them in a Vector and push them in reverse, then return the first one so callers can chain on it. The start index lets a caller resume partway through a script. The guestId overload sets humanCharaIndex_ so the talking guest is drawn. A "delay W E" command stores a DelayEvent whose due day is today (DateToDays over save_.ints[1..3]) plus W*7. I could have fired delayed events from inside ExecuteScript instead, but a separate UpdateDelayEvent is cleaner. The game screen calls it every update. It removes each due entry before calling ExecEvent, and it only advances the index when it skips an entry. That way, a due event that schedules another delay does not throw off the iteration.

Edge cases. An empty command (a trailing ";" or an empty script) is skipped. w[1] is read without a bounds check, so every command must carry at least one argument; this is a format requirement to record. "delay" reads w[2]. ScriptNum checks only the first character for '$'. ExecEvent always increments eventNum_, so CheckAlreadyEvent is simply a greater-than-zero test.

For pop-ups I'll keep a static PUP_STR table indexed in the same order as the PUPID_ constants, with <0>, <1>… filled from tab-separated args by StringUtil.Replace. AddPopupMessage queues the formatted text. UpdatePopup counts popupTime_ up to POPUP_BASETIME, then drops the head and resets, and it resets the timer to zero when the queue is empty. DrawPopup draws only the head, in a rounded rectangle 224 wide at 8, y = 30 + VIEW_Y/2, centred at x 120 in SC_WINDOW_BLACK. GameForm must call UpdateDelayEvent, UpdatePopup and DrawPopup, and the PUPID_ constants must stay in sync with the table order. Both still need checking.

Tests should pin down the following. A script such as "talk 1;money 5" returns the talk form and shows it before the money form. disp=false suppresses the display commands but still applies the rewards. "$0" resolves from values. Delay scheduling lands exactly W*7 days ahead, and the event fires once and is removed. A pop-up is removed after exactly POPUP_BASETIME updates. Repeated table rewards increment haveNum_ each time but change state only once.